Sending tares to a Dallaza scale set up with the EGT-AF05 indicator, as the tares screen does, must write all 300 of the indicator's tare slots with the right values, no more and no fewer. Today this path is not reliably covered, and a regression would silently mis-program scales.

The tares screen picks the indicator version with EpCom.Dallaza.ChangeIndicatorType, fills EpCom.Dallaza.Tares from the CSV file, then calls SendScalesTaresToScale with the extended flag. I want a test that goes through that same sequence on a ProductsOnly scale. Nearby, the PLU send path hides SendPluProgressBar and then also sets it to Nothing. SendScalesPluToScale already releases the bar after the send, so the caller should only hide it. Clearing the field there probably leaves a later send, such as the tare send, without a bar to use. That needs a look, so I only stop the caller from nulling it.

The test should fix both ends of the range and the formatting. Tares(1)=500 must be held as "0.500;" under D3,0001, and Tares(300)=2000 as "2.000;" under D3,0300, so the stored grams come out as kilograms with three decimals. It should also count exactly 300 held keys starting with "D3,". That catches an off-by-one at either end, such as writing slot 0 or slot 301, and a loop that stops at a smaller non-extended limit.